The proxy editor saves WebSocket proxies under a transport name that the rest of the app probably does not recognise, so those profiles fail or are treated as the wrong type. Its Import button is also drawn with a panel background instead of the normal soft button look. Both should match the rest of the app.

ProxyEditorDialog uses TransportWebSocket whenever it writes or matches the transport of a ProxyProfile, and its value is "ws". The profile model and the code that builds connections probably expect "websocket", so a profile saved from this dialog probably misses that match. I will change the value rather than add a mapping in the dialog, so the dialog uses the same name as everything else. Profiles already saved as "ws" are an edge case. I still need to check whether loading those preselects the right transport, or whether they need to be normalised when read.

The Import button calls PremiumUi.Soft with "PanelBackgroundBrush" as a second argument. That makes it blend into the surrounding panel. Dropping the argument gives it the default soft style. This matches the wider sweep that removes hard-coded brushes and literal keys from other pages. A test should round-trip a WebSocket profile through the editor, assert that the stored transport is "websocket", and check that an older "ws" profile still opens with WebSocket selected.